Across the GUI panel scripts, local variable names are generic and say nothing about what they hold. Examples are `comp` for a freshly instantiated room item's component and `text` for each chat line. This makes the code harder to read and easier to confuse with member fields or properties such as a label's `text`. Rename these locals to descriptive names without changing behaviour.

In KGuiFriendCombatPanel, two places instantiate a room item prefab. Each sets the new object's position, scale and name, then pulls its KGuiRoomItem into a local called `comp` and appends it to `m_guiRIList`. UpdateChatText iterates `m_chatList` with a loop variable named `text` and assigns it to `m_chatLabelList[chatIdx].text`. That line reads awkwardly, with `text` appearing on both sides. I'll rename `comp` to `roomItem` in both creation sites and the loop variable to `chat`. These names say what the value is. I'm keeping the pattern consistent with the same renames in KGuiLegionRoomPanel's chat loop and the `obj` renames in KGuiHUD, rather than picking names file by file.

This is purely a local rename, so scope is the only real concern. Each `roomItem` lives inside its own block, in the loop body and in the add-room method. `chat` is the foreach variable. Neither name should collide with a field, but I'll check the class for an existing `roomItem` or `chat` member anyway. No behaviour changes. A compile and a quick check that the room list and chat labels still populate are enough.